The exam client's update check has its result backwards. It tells users a new version is out and closes the window when they are already current, and stays silent when a newer release is listed. The automatic check that runs once the client comes online should also reliably show the notice and close the window.

Right now CheckAppVersion loops over the listed releases to set isUpToDate. It then logs the auto-update line, shows the "新版本已经发布" message and closes the form when isUpToDate is true. That is inverted, so I only need to negate the condition. The manual menu path and the automatic path share this method, so fixing the condition fixes both. The test's config cases swap accordingly: an old updatetime must produce no message and keep the form alive, and a far-future one must show the message, set DialogResult to Retry and dispose the form.

The other issue is that the online-check timer calls this method from a pool thread, where showing a message box and closing the form is illegal. Rather than marshal each UI call separately, I re-enter the whole method through a blocking Invoke when InvokeRequired. The caller then waits for it to finish, as before. The test should start offline with CheckForIllegalCrossThreadCalls enabled and wait until the timer closes the form.